The conversion log truncates the names of CATIA V4 models. When the converter reports a line such as "CATIA Model: WHEEL ASSEMBLY V4", the component name in the log XML loses its first few characters, so the log shows a mangled name. The log should record the whole model name after the "CATIA Model:" label, with the surrounding whitespace trimmed. People read the log to identify which model was converted.

When a message contains "CATIA Model:", the code finds the label's index. It then takes the substring from that index plus the length of "Component Name : " rather than the length of "CATIA Model:". That literal is longer than the label, so the cut lands past the end of the label and into the model name. Trim cannot recover the lost characters. The label literal was probably copied from a neighbouring branch that parses a different message format. The fix is to offset by the length of the label actually searched for, "CATIA Model:", and leave Trim to remove the space after the colon. I could keep a shared constant for the label, but using the same literal in both places is enough here.

The parsing is private to CADFileProcess, probably inside FillV4ComponentNameToLogXML. The test therefore reaches it through reflection. It builds a CADFileProcess with a non-public ParallelProcessingManager, gets the component node from GetComponentInfoXmlNode, and feeds in a full message line that includes a MessageLog prefix. A name with spaces and a trailing token, "WHEEL ASSEMBLY V4", makes the test assert that the ComponentName node holds the entire name, unclipped at either end.